The friend panel's four actions (send a friend request, cancel a sent request, accept a received one, refuse a received one) build their Send_Req_Friend_Management call from BrivaFen.EFRIEND_COMMAND values. That name does not line up with the friend management type the network layer works with, so this part of the client does not build cleanly against it. It may also send command bytes the server does not expect. Each of these actions should send the friend management type the protocol defines for that action, still addressed by user name. Friend requests and replies need to reach the server with the right meaning.

Today UI_Friend casts members of BrivaFen.EFRIEND_COMMAND (REQUEST, DELETE_REQUEST, ACCEPT, REFUSE) to byte and passes them with sFriendInfo.strUserName to Send_Req_Friend_Management. The cancel path only sends when Info_Manager's Friend data holds a request for sFriendInfo.lUserNo. Accept and refuse only send when ContainAcceptFriend returns true. Other branches handle the rest.

The first argument is the friend management type of the packet. The network side has a BrivaFen.EFRIEND_MANAGEMENT_TYPE enum whose members correspond one to one: EFRIEND_MANAGEMENT_PROPOSE for a new request, EFRIEND_MANAGEMENT_PROPOSE_CANCEL for withdrawing one, EFRIEND_MANAGEMENT_ACCEPT and EFRIEND_MANAGEMENT_REFUSE for answering. The UI should name the type the protocol owns rather than a separate command enum, so I switch each of the four calls to the matching member. I keep the byte cast, because the send method takes a byte. I could keep EFRIEND_COMMAND and have it mirror the protocol values. That would leave two enums to keep in step, which is the kind of drift this fix is about, so I don't do it.

This sits alongside a wider cleanup of call sites to the game server send methods. Elsewhere, calls get the BrivaFen namespace qualifier, arguments the methods now expect (Send_Req_VIP, Send_Req_Guild_Log, Send_Req_Guild_Levelup), and a byte cast in place of a ushort for Send_Req_C2S_Sync. I should search for any other use of EFRIEND_COMMAND, for example in the receive handling for friend replies. If nothing else uses it, it can probably go. I also need to check whether the server replies echo the same management type, so that the client handles replies with the same enum.

The guards around each call stay as they are, including the rule that requests are addressed by user name and not user number. A test should confirm that each of the four actions sends the byte value of the matching EFRIEND_MANAGEMENT_TYPE member with the user name. It should also confirm that cancel, accept and refuse send nothing when the corresponding Contain check fails.